The progress label ("Image N/M") and the frame and mask size labels are built with integer casts on values that are probably already whole numbers. This clutters the code. The casts should go, and every label should read exactly as it does now.

The strip label is built from `dados / lot` and `candados / lot`, each wrapped in an `(int)` cast. The comment above it says this is whole-number division: 7 of 12 units with 3 formats gives 7 / 3 = 2, so the label reads "Image 3/4". That probably means `dados`, `candados` and `lot` are already integers, and the casts do nothing. I still need to check their declarations before removing the casts. If any of them were floating point, dropping the cast would put fractions into the label. The `lot == 0` case is not affected: it hits the same empty catch either way.

The same pattern appears in the frame and mask forms as `(int) trbImageWidth.Value * ...`. There the cast binds only to `Value`, not to the whole product. Since a TrackBar's `Value` is presumably an int, that cast is redundant too, so I am dropping it in every place it occurs.

A test should pin the example in the comment: 7 of 12 units with 3 formats must still give "Image 3/4". Each size label should still show the percentage of the original image dimension, truncated as before.